The settings panel layout code is hard to read because some of its names no longer match what they measure. The height reserved for the UI scale stepper row is named as if it were an audio row. The combined height of the resolution and UI scale stepper rows is named as if it were a fullscreen toggle. The stepper button height is named after the resolution row only, though both steppers use it. The audio row's slider also uses a conditional offset whose two branches are identical. I want this cleaned up so the code says what it does, with no visible change to the layout.

The panel sizing routine adds up fixed band heights: header, language, graphics, an optional display row, and then two stepper rows. The first stepper row is resolution, shown only when `DesktopDisplay.Available`, and the second is UI scale, always shown. The height of that second band lives in `audioH`. `fsH` holds the sum of the resolution band and that band. `srRowH` is the button height passed to `LayoutStepper` for both the resolution row and the UI row. Audio rows are laid out elsewhere, in the scroll area, as `_audioRows.Count + ContentExtraRows` times `sectionH`. So `audioH` has nothing to do with audio, and that invites someone to tweak it while trying to resize audio sliders. `fsH` probably dates from a fullscreen toggle that has since been replaced by steppers.

I'm going to rename the three locals to match what they hold. `audioH` becomes `uiScaleH`, `fsH` becomes `steppersH`, and `srRowH` becomes `stepperBtnH`. Every use of each is in this method: the total height sum, the two `LayoutStepper` calls, and the `topMargin` for the scroll rect. I'll update all of them together so the arithmetic stays the same term for term. I thought about folding the two stepper heights into one shared constant, since both are `_touch ? 52f : 36f`. But the resolution band also collapses to zero when screen settings aren't available, so keeping two named heights is clearer. A shared constant would also be more than a rename.

In the audio row layout, `_sliderRect.offsetMax` uses `HasMuteButton ? -8f : -8f` for its x value. Both branches are the same, so the condition does nothing, and a reader would guess the mute button changes the slider width when it doesn't. I'll replace it with a plain `-8f`. That keeps today's behaviour exactly. I'm not going to guess whether a mute button was once meant to reserve space. If that's wanted, it's a separate layout change. `HasMuteButton` may still be used elsewhere, so I'm leaving its definition alone.

Nothing outside this method reads these locals, so there's nothing else to change. Checking that the rename is complete and the build still compiles should be enough. A useful regression check would lay out the panel in touch and non-touch mode, with display availability on and off. It would then confirm the panel height, the stepper row positions, the scroll rect's `offsetMax`, and the audio slider offsets all match what they were before.